Two combat rules have no test coverage. A normal attack's dice should only ever give one to five successes for the attacker or one to five for the defender, ten outcomes in all and never zero. A crippled fighter should gain only half of any movement points it is given, and resetting its movement should leave it with none. A test should pin both rules down so a later change to the dice or the cripple condition cannot quietly break combat balance.

The dice roll sits on the fighter's fighting state in a non-public instance method, RollDiceForSucceses, which takes the attacker, the defender and an attack type and returns a signed success count. I don't want to widen its visibility just for a test, so I'll reach it by reflection with instance and non-public binding flags. I'll call it on attacker.fightingState, whose runtime type I get with GetType. One roll proves little, so I'll roll 300 times with AttackTypes.NORMAL, gather the results in a set, and assert that the sorted set equals exactly -5 to -1 and 1 to 5. That catches both out-of-range values and a stray zero. The catch is that it also needs every outcome to turn up. With ten outcomes and 300 rolls a miss is very unlikely unless the distribution is badly skewed, and a skewed distribution is worth failing on anyway.

For the cripple rule I first reset the attacker's movement and give it 5, so the baseline is known. Then I build a DamageCondition on a fresh GameObject with damageType set to CRIPPLE. I apply it through ConditionController.NewCondition with a serializable copy whose time is 2, and assert that IsConditionActive reports it. Adding 4 should then return 7, because only half of the 4 arrives. A reset should leave GetConsumableStatPoints at 0 rather than restoring the stat's base value. That reset-to-zero expectation is the rule I most want fixed in place, and it is the part I'm least sure the code enforces, so the run will tell.

This is test-only work. The only other change in this file is a System.Reflection using, and no production code moves.